The window message constants in the native interop layer (WM_SETREDRAW, EM_SETEVENTMASK, BCM_SETSHIELD) are typed as signed ints, and SendMessage takes the message as an int. The Win32 message parameter is an unsigned 32-bit value, so callers end up mixing signed and unsigned types. The declarations should match the native signature so message IDs are typed consistently with the rest of the uint flags in these classes.

Right now User32Constants declares WM_SETREDRAW and EM_SETEVENTMASK as int, User32NativeMethods declares BCM_SETSHIELD as int, and the SendMessage import takes its msg parameter as int. Meanwhile the neighbouring constants EWX_RESTARTAPPS, MF_BYCOMMAND and SC_CLOSE are already uint. The native message argument is a UINT, so the int declaration is the odd one out. These particular values are small and positive, so marshalling works either way. The gain is type consistency, and being able to pass message values above int.MaxValue later without casts.

I'll switch all three constants and the SendMessage msg parameter to uint together, so existing call sites that pass these constants still compile. An alternative is to keep int and add a uint overload, but that doubles the P/Invoke surface and leaves the mismatch in place. The risk is any caller that passes a literal int variable or computes a message ID as int. Those will stop compiling and need a cast or a retyped variable, so I have to check every SendMessage call site elsewhere in the project. A test, if any, only needs to confirm the constant values are unchanged and that existing redraw and shield calls still build and behave the same.